Two tests run the same sweep flow: open the tab, sweep the second inscription trial, confirm twice, wait for the reward view. One checks the reward view. The other only checks that the swept trial's record updates while the other trials' records stay. That repeats setup and slows the suite. One sweep test should cover both the records and the reward view.

The existing sweep test drives the whole flow. It confirms twice and steps until the reward view opens. It then checks the double-reward label, clicks the single-reward button and asserts that nothing is left shown. ASweepsResultKeepsTheOtherTrialsRecords repeats the same sequence. Its setup is listening for RoleControl, pushing level 50, setting MapId to 10000 and clicking btn_sd on "Inscription trial 2". It then asserts three things: GetRefineInfo(93002).wave is 3, GetRefineInfo(93001).grade is 3, and refineList has 3 entries. Finally it closes the view by hand. Its only real contribution is those three assertions, so I'll move them into the existing test and delete the separate one.

The moved assertions go right after the reward view opens and before the free button is clicked. At that point the result has been applied to the mode's records, and later steps in the test can't affect them. Closing the view is already handled by the free-button click, so the manual CloseView is dropped. One thing needs checking first: does the existing test sweep the same card, the second trial with id 93002, under the same level and map setup? If it sweeps a different trial, the wave check is wrong. After merging, the test pins down four things: the swept trial's wave updates, another trial's grade is kept, the list length stays at three, and the reward flow still behaves as before.